A few spots in KList carry casts that add nothing: a null cast to the comparer type when the default constructor chains to another constructor, and a cast to ICollection<Value> just to read Count on the source's list. They make simple code look tricky. Remove them without changing behavior.

The parameterless KList constructor chains with a null cast to IEqualityComparer<Key> alongside DefaultCapacity and false. The copy path sizes the new List<Value> by casting source.list to ICollection<Value> before reading Count. Both casts look like they guard against an ambiguity. Before I drop the first one, I still need to check every three-argument constructor overload. If another one takes a reference type in the first slot and also accepts an int and a bool, a bare null would become ambiguous and fail to compile. In that case the cast has to stay.

For Count, the declared type of the list field probably exposes Count without ambiguity, so the cast is noise. If that type implemented two Count members, the compiler would tell me. Neither edit changes runtime behavior. The same constructor is chosen and the same capacity is passed. So existing tests for default construction and for copying from a source should keep passing, and no new test is needed beyond a clean build.